Network result codes are written as bare numbers throughout the client. Success is 20000, connection failure -2, "nothing changed" -1, and there are server codes such as 42001. Every check repeats these magic values, so a mistyped or drifting number can break success detection without anyone noticing. I want each check to refer to one named definition of these codes.

In this file, isAllOk returns true only when _ccs.state is COMPLETE and _ccs.result.code equals the literal 20000. The error check returns false while the state is below COMPLETE, and true for any state other than COMPLETE. It also returns true when a COMPLETE result has a code other than 20000. A comment even explains that 20000 is the code other checks treat as success. That is exactly the kind of cross-file knowledge that belongs in a single named value. The producers elsewhere also write 20000, -2 and -1 directly: the WebSocket connect path, request error handling and the profile "no change" path. I am switching all of those producers and checks to shared NetworkCode members at the same time.

I am keeping the comparisons themselves unchanged. Only the literal changes, so the behaviour stays identical as long as NetworkCode.SUCCESS holds the same value as before. A test should check that COMPLETE with the success code is OK and not an error. It should also check that COMPLETE with any other code, an ERROR state, or a pending state give the expected true or false results.